The header comment that explains each excluded code group says little about PUBLIC_API. It names only the MideLix.API.Editor namespace. Anyone deciding whether that group can be switched on cannot tell what is actually missing from the API it builds against. The comment should list the specific types and members the group depends on that the built API does not provide, as the other groups' notes already do. That way the reason it stays out is clear without digging through the source.

Today the PUBLIC_API note reads only "MideLix.API.Editor". Most of the neighbouring groups say precisely what blocks them: which classes are in no part, or what nothing calls. The public editor code probably needs IDocumentsRegistry and EditingMode from an Editor namespace that the API referred to as 390 lacks. The public documents registry also calls members the built API does not have: IProject.GetProjectFile, ITranslatableDocument.SaveSourceAs, and WorkflowStage.Approval. For that last one the built API has a SignOff value under a different name. I want all of that written into the note, with the missing namespace and its two types in parentheses, then the registry's missing calls. This matches the terse style the other entries use.

I am tempted to map Approval onto SignOff in code, or to stub the missing members so the group compiles. That would be a real behavioural decision, and GetProjectFile and SaveSourceAs would still be absent. So for now the right move is only to document why the group stays out. Nothing compiles differently, and there is nothing for a test to pin down. I still need to check each identifier I name against the registry's actual calls, so the note does not go stale or mislead, and to keep the wrapped comment lines consistent with the surrounding block.